When a temp file sits directly in the system temp folder, the cleanup routine deletes that parent directory recursively, which wipes the whole temp folder. Looking up the JSON companion file also throws if its GUID folder is missing, and it returns a bare file name instead of a usable path.

Right now the cleanup method takes Path.GetDirectoryName(filename) and passes it straight to Directory.Delete with recursive set to true. That assumes every file lives in its own throwaway subfolder. If filename sits directly under Path.GetTempPath(), the recursive delete is aimed at the temp root. Before deleting, I'll compare the parent directory to the temp path, trimming trailing separators on both and ignoring case. When they match, I delete only the file with File.Delete and return true. Everything else keeps the recursive delete, and the existing try/catch still covers both branches.

In the JSON lookup, Directory.GetFiles throws if the folder built from the temp path, the guid and dir doesn't exist. I'll check Directory.Exists first and return false when it's missing. The found name is currently just Path.GetFileName, so callers get no directory. I'll combine it with the directory of filename. I'm assuming that is where callers expect the JSON to be, and their use of json still needs a check. A test should pin down that a file directly in temp is removed without touching its neighbours, and that a missing GUID folder returns false.